The unit preference form no longer builds against the shared list controls. It still refers to the list item type and the units checklist members by names that those controls no longer use. Other files have already moved to the current names, so this form is now the odd one out. The form needs to compile again and to behave exactly as before. Picking a unit, setting it as preferred (which renames the family entry to "Family<Tab>Unit"), checking or unchecking units, and looking up a family name should all still work.

The form uses two list controls in different ways. LST_UnitFamily is read through AFTListSelectedValue and AFTListGetIndex. Its items are cast to AFTListItem to read or set Name. LST_UnitsUsed is read through AFTListSelectedValue and AFTListItemDataIsChecked in its ItemCheck handling. The item type is now RENVEVIAListItem everywhere: AFTComboBox binds a BindingList(Of RENVEVIAListItem), and RENVEVIACheckedListBox does the same. The checked list box exposes its members with a RENVEVIAList prefix. So the old type name and the old checklist member names no longer resolve.

The naming across the project is mixed. The interface is AFTListControl and the upper-casing helper is ToUpperAFT. The combo box keeps its AFTList members, while the checklist uses RENVEVIAList members. A blanket rename of every "AFT" in this form would break the calls on LST_UnitFamily. So I follow each control's current member names. LST_UnitFamily calls stay as AFTListSelectedValue and AFTListGetIndex. The LST_UnitsUsed calls move to RENVEVIAListSelectedValue and RENVEVIAListItemDataIsChecked. Every cast and every array of items becomes RENVEVIAListItem, including tmpPreferredUnitsList in BTN_SetAsPreferred_Click. That array is filled from a snapshot of the family items before BindStart, so its element type has to match what the control holds.

The casts are checked only at runtime. They succeed only if LST_UnitFamily really holds RENVEVIAListItem objects. That is true if it is an AFTComboBox, but the control's declared type still needs a look. The ItemCheck logic relies on the check state not yet being applied: an item that is still checked is being unchecked, so DisableUnits runs. The renamed checklist member must keep that same meaning. Other forms that use these controls probably carry the same stale names and should be checked too.

A test should build the form and pin down a few behaviours. Set-as-preferred should rename the selected family entry to the family name, a tab, and the selected unit. Unchecking a unit should call DisableUnits and checking one should call EnableUnits. GetUnitFamilyName should return the item's Name for a known value and an empty string for a missing one.